The rdsTextBox control has renamed its language and input-type enum members: Farsi is now Persian, and the old input types map to a smaller set. The TextBoxReport filter box still uses the old names, which stops the form from compiling. Its designer code needs to move to the current names, keeping the same behaviour.

The designer for TextBoxReport sets txtFilter.Language to rdsTextBox.Languages.Farsi and TextType to InputType.AnyChar. The control's enums have been reworked, so these members probably no longer exist and the form breaks the build. The same rename runs across the other warehouse forms: Farsi becomes Persian, and Text becomes All. FarsiAlphaNumeric becomes InputType.Persian, and Decimal becomes Numeric. For this filter box, AnyChar meant no restriction, so All is the closest match and Persian is the direct rename.

I only change these two assignments. Dock, location, size and ValidChar stay as they are. I am not adding compatibility aliases on the enum, because the other forms are being moved to the new names anyway. Any remaining references to the old members in forms I haven't touched still need a search. A quick check should confirm that the form builds and that the filter still accepts Persian text and any characters.